The debug tutorial-skip tool in Scramble.Lib.DebugDisp no longer matches the tutorial state enum. It still refers to GACHA, STORYQUEST1, BEFORE_STRENGTH, STORYQUEST2, STORYQUEST3 and ALLFINISH. The TUTORIAL_STATE values are now named for the end of each step, so the tool either fails to build or checks the wrong points. The tool should again advance a test account to the chosen tutorial step. It does this by running the gacha roll, story quests 1-1 to 1-3, the card power-up and the final rename, and it must skip steps the user has already passed. Testers depend on it to jump into mid-tutorial states quickly.

Right now the coroutine runs a series of guarded blocks. Each block fires only when the user's current nowState is before a given TUTORIAL_STATE and the dropdown's selectState is at or past it. That keeps a step from being replayed once it is done. The gacha block calls Api_GachaRollData(9001). The three story blocks call Api_EventQuestStart with 1001, 1002 and 1003, each followed by Api_EventQuestFinish. The power-up block looks up card 10040 and then reloads the user's cards. The last block calls Api_Rename with the current name, but only when the last dropdown entry is picked.

The problem is that every guard names enum members the tutorial flow no longer uses. The states now mark where each step ends: GACHA_END, INGAME01_END, POWERUP_END, INGAME02_END, INGAME03_END and TUTORIAL_ALLEND. I'm mapping each block to the "_END" state of its own step. A check of "before X_END and target at or past X_END" then means "this step is not finished yet, and the user wants it finished." That is exactly when the tool should fake the step. I considered using a state just before or after each step instead. That could skip a step or run it twice, depending on how the flow's ordinal values are laid out. The end markers are the right boundary.

The ordering matters in one place. The power-up block expects card 10040 to come from the earlier reload, and it now sits between INGAME01_END and INGAME02_END. That still depends on those enum values keeping the order gacha, quest 1-1, power-up, quest 1-2, quest 1-3. I probably need to check the enum to confirm it. The rename block still compares m_dropdown.value with the count of enum names minus one. So the last dropdown entry has to be TUTORIAL_ALLEND, and the dropdown must list every enum name in declaration order. If the new enum adds extra intermediate states, that index logic still holds as long as TUTORIAL_ALLEND is last, and I should confirm that. The other changes happening alongside this one (the quality enum in the WebView code, the dialog cast in the story view) are separate and need nothing from this file.

A test should cover three cases. First, start from a fresh account and pick INGAME02_END. That should run the gacha, quest 1-1, the power-up and quest 1-2, and nothing more. Second, start from POWERUP_END and pick INGAME03_END. Only quests 1-2 and 1-3 should run. Third, pick the last dropdown entry. The rename should happen only when nowState is before TUTORIAL_ALLEND.